The AutoCAD provider still pulls in the studio's engine helpers, logging, entity model, editor input, error types and WPF resources, although it should only need the CAD API. That coupling hides its real dependencies and makes it hard to build or test alone. It should depend only on the CAD API layer.

This provider file still imports Teigha.EditorInput, a DsEngine alias and several ZalroZo.Engine and ZalroZo.EntityModel namespaces (Helper, LogSystem, Interfaces, Datawork, Document, Enums). It also imports ZalroZo.CadApi.Excepts and a Talrovel WPF resource helper. The alias probably means the provider reaches into the engine directly for logging, resources and entity data. I want the provider to get what it needs through the CAD API instead. That API now offers a container-backed service provider carrying the CadApplication, a MessageSender and the command manager. It also has an abstract CadUserActions for user input and virtual CadDocument members for undo blocks, selection and extents. Removing only the unused imports would be cosmetic and would leave the engine reachable.

With those API pieces in place, the file keeps only System, Teigha runtime, database and geometry, plus ZalroZo.CadApi, DocumentHandling and GraphicPrimitives. Any code in the file still using a removed namespace has to be rewritten against the CAD API, and that still needs a look. A sibling file drops the same engine and Excepts imports. The test is that the provider builds with only these imports and behaves as before.